In the Word field and content-control update code, every time a `WelralinDocProperty` value is turned into text it is first cast to `object` and only then has `ToString()` called on it. The extra casts and parentheses add nothing and make these long conditions, which are already nested deep in type checks, harder to read. I would like these expressions written in their plain form, with no change to what the code does: null checks, empty-value handling, the `EXCEEDLENGTH` tagging and field-code visibility should all behave exactly as they do now.

Wherever the code reads a property's text, in the `IsNullOrEmpty` checks that decide `myField.ShowCodes`, when filling `control.Range.Text`, and in the over-long branch tagged `EXCEEDLENGTH`, it writes `((object)((WelralinDocProperty)field).Value).ToString()`. The cast to `object` only chooses which `ToString` gets called, and since `ToString` is virtual the runtime calls the override on the real value either way. So the cast is noise, and it makes lines that already sit next to `Type.Missing` interop calls harder to scan.

My plan is to drop the `(object)` cast and its extra parentheses and call `.Value.ToString()` directly. One alternative would be to put the cast value in a local at the top of each block. That would touch more lines and add variables for no real gain, so I prefer the smaller change. One case needs checking. If `Value` is declared as a type that hides `ToString` with `new` rather than overriding it, the direct call would bind to that method and could give different text. Changing the declared type of `Value` would matter the same way. I have to confirm both against the declaration before calling the result equivalent. Null handling does not change: every call site is still guarded by `IsNull` through either an `if` or the ternary, and those guards stay exactly where they are.

The PowerPoint `AddPicture` call has the same kind of redundant `(float)` casts, and it is being cleaned up alongside this, so the style stays consistent. A test should check that a non-empty value, an empty value and a null property each produce the same range text and the same `ShowCodes` result as before, and that the over-long path still writes the full value and sets the tag.